Presupuesto tickets that carry a barcode/QR payload get a page height that ignores the QR block. The block is sized to the ticket width, and on T80 with a configured logo there is extra logo space. The estimate comes out too short, so the bottom of the ticket can be clipped or crowded. The computed height should account for the QR block and its caption so the whole ticket fits.

Right now the height comes from EstimateHeightMm(formato, itemsList, false, estimatedLines). estimatedLines adds up the client text blocks, the payment lines, the vendor and note lines, the custom leyenda, and 12 fixed lines for header, totals and footer. Nothing in that sum reflects presupuestoBarcodePayload. The QR is a graphic whose height scales with the paper width, so counting it as text lines would be wrong. Instead, when the payload is non-blank, I compute a separate millimetre height: spec.WidthMm - 8 for the square code, plus 1.6 mm spacing, plus 20 mm when the format is T80 and ConfiguracionLocalService.ObtenerLogoPathActual() returns a non-blank path. I add that to the EstimateHeightMm result. The caption and the spacer still take ordinary text lines, so they go into estimatedLines. That is one line always, and one more for the caption only in the logo case when the caption is non-blank. This probably mirrors how the rendering code lays out the block, and I still need to check that.

A blank payload leaves the estimate unchanged. The existing clamp to the base height and TicketMaxHeightMm still applies after this, so very long tickets stay capped. I update the comment to mention QR lines. A test should compare the heights with and without a payload, on T80 with and without a logo, and confirm the difference.